A comment in the T-stub calculation says the half-difference value is "combined with the value above by cur". "cur" means nothing to a reader, and the code on the next line actually uses Min. The comment should name the real operation so the calculation can be followed.

The comment sits just above the line that sets calcData.TStub.EffMx. That line takes Min of two things. The first is half of Height minus ColumnDiameter, less EdgeDistance and less half of Throat. The second is M2, which was just set equal to HalfPitch. The comment gets the inputs right but says they are joined "by cur". No operation or helper by that name is used here, so the word is unclear and probably just a stale or mistyped term. The line that follows is the same kind of calculation, with EffM also set by Min.

The fix is only to the comment: it should say the values are combined by Min. No code changes, so the computed values stay the same and no test is needed. I should still search the project for other comments that use "cur" the same way and fix them too.